Several doc comments in the Priteza sources are written as one very long line, so they run far past the editor margin. This makes them hard to read and review. They should wrap at a consistent width, and their wording and meaning should stay as they are.

The comment above AbstractConnector is a single line explaining how an element sits on its support. It says the base frame (Origin, OrtX, OrtY, OrtZ) lies in Parent's coordinates, or the level's when Parent is null. It gives the direction of each axis, says Location and RotationZ are given in that frame, and notes that Matrix includes them only while SupportLocation and SupportRotation are set. The same kind of overlong comment sits on TransformableObject3DPart, on Camera, and on Camera.Project. I want to wrap all of them at roughly 120 columns and keep every word. The comments stay as // lines and are not turned into XML doc comments, because that would change their form and not just their layout.

The risk is editing the text by accident. Each piece of content has to survive exactly: the degrees note on RotationZ, the null-Parent case, and the condition on SupportLocation and SupportRotation. A line break must not split a token in a way that hides its meaning. No code changes, so behaviour stays the same. There is nothing to test beyond checking that the project still builds.